Several public names in the AR car code are misspelled or misleading. The interaction component is ARInteractiveComponenet, the elastic UI effect is UIElasticityEffet, the car teardown method is DestoryCar, ModifyDataComponent's list of modify windows is called dataDic though it is a List, and ENV_AR has a field Apperance. These typos make the code harder to search and read, and dataDic suggests the wrong type. The names should be spelled correctly and describe what they hold. Behaviour must not change.

CarBase_AR adds ARInteractiveComponenet during setup. It resets and closes the price button's UIElasticityEffet. It overrides DestoryCar, where it iterates ModifyDataComponent.dataDic to clear out each modify window's children after child 0. That field is a List<ModifyData> whose order follows dataParent's children, and index i also indexes arrowShowTimeList. So "Dic" is simply wrong, and a reader could expect keyed lookup. Every other name here is a plain spelling error that has spread through call sites.

This is a pure rename, with no wrappers and no aliases kept for the old names. Keeping obsolete forwarding members would only preserve the typos. All the users are inside the project: the managers that call DestoryCar on clear, CarTrans and the tests that fetch the component, and the button and environment classes using the elastic effect. The one hazard is Unity serialization. Renaming a MonoBehaviour class or file can break script references in scenes and prefabs if the meta GUID doesn't follow the file, so the class file has to be moved together with its meta. Renaming a serialized public field such as ENV_AR.Apperance drops any value assigned in the inspector unless it is reassigned or FormerlySerializedAs is used. That needs a look in the scenes. The base CarBase declaration of the teardown method also has to be renamed, or the override will not compile. The same goes for the UIElasticityEffect class file itself.

The existing tests should keep passing with the new names. They assert that the car gets an ARInteractiveComponent after setup, and they rotate via that component. A clear/teardown test should still show that DestroyCar returns early on a second call and leaves only netInteractionManager cleared.